When two alerts are open at the same time, for example because two failing calls each show one, the answers get crossed. Tapping a button on either alert completes whatever source the dialog service holds at that moment. The earlier caller's await then never finishes, or it gets the other alert's answer. Each alert shown through the dialog service's ShowDialogAsync should deliver its button result to the caller that opened it, however many alerts overlap and in whatever order they are answered.

Right now ShowDialogAsync in DialogService assigns a new TaskCompletionSource to the shared AlertTaskCompletionSource property and then awaits that property. AlertDialogFragment resolves IDialogService from Mvx.IoCProvider in its dialog-building code, and its button handlers call SetResult on dialogService.AlertTaskCompletionSource. Because everything goes through one shared property, a second alert overwrites the first alert's source. The first caller is already awaiting the first source's task, which nothing completes any more, so that await is left uncompleted. Whichever button is pressed first completes the newest source, and a later press can hit SetResult on a source that is already completed, which throws.

The fix is to tie each fragment to the source it was shown with. In ShowDialogAsync I capture the new source in a local, hand it to the fragment through a public CompletionSource property, and await the local rather than the property. The fragment's positive and negative handlers complete CompletionSource, and the service lookup in the fragment goes away. I still assign AlertTaskCompletionSource so other users of that property keep seeing the last shown source, though I should check who reads it. I'd rather not put the source in Arguments, because a TaskCompletionSource can't go into a Bundle. A settable property is the simplest handoff. If the fragment is recreated after a configuration change, the property is probably null, which is a risk to look at separately.

The test should open one single-button alert and one with a Cancel button. It should answer the second with the negative button first, then the first with the positive button. It then asserts that the second call returns Negative and the first returns Positive.